In the ELRALIN Core Component's installer class, the service process installer field still carries the designer-style default name with a trailing "1". It sits beside the plainly named `serviceInstaller`, so the naming is inconsistent. The field should get a clean, descriptive name that matches its sibling, so the class is easier to read and maintain. Installation behaviour must not change.

Right now `ProjectInstaller` declares a private `ServiceProcessInstaller` field called `serviceProcessInstaller1`. `InitializeComponent` creates it, sets `Password` and `Username` to null, and passes it to `Installers.AddRange` together with `serviceInstaller`. The trailing "1" is the kind of numbered default name a designer hands out, and it reads oddly next to `serviceInstaller`, which was already named plainly. I plan to drop the suffix and call the field `serviceProcessInstaller`, the same pattern as its sibling.

This is a pure rename. The field is private, so no caller outside the class should depend on it. I only need to update the declaration, the construction, the two property assignments and the `AddRange` entry. A designer-backed file or resource could still refer to the old name, so I'll search the project for `serviceProcessInstaller1` to be sure. Nothing else changes: the credentials stay null, and the description, display name and automatic start mode stay as they are. A build and a quick install check are enough to confirm it.